After the trick4D and trick4 base-score cases, the current-trick marker is set to "NONE", which does not match the "none" value the rest of the handler probably checks. The reset routine also leaves the combo counters and roll permission from the previous run. Scoring state should come back clean, so tricks after a restart or after these tricks are scored correctly.

In the scoring handler, the trick4D and trick4 branches give a base_score of 2 and then set gCurrentTrick to "NONE". Elsewhere the idle state is probably written and compared as lowercase "none". If so, C# string equality is case-sensitive, so the uppercase value never matches and later logic treats the handler as still inside a trick. I am normalizing both assignments to "none" rather than adding case-insensitive comparisons, because one canonical value is simpler. I still need to search the handler for any other "NONE" spellings.

The reset routine already clears reset_counter, isCount and bi, but it leaves cTotal, cCurrent and isOkToRoll alone. A restart can therefore carry over combo totals and roll permission. I am zeroing both counters and setting isOkToRoll to false there. This pairs with the skater handler now returning right after restart(). A test should perform a trick4 or trick4D and confirm the next trick scores normally. It should also restart mid-combo and confirm the totals start at zero.